The GetHashCode overrides across the EPATimpProtocol_V8 protocol classes still guard RmrLabel, RmrType and the filter/version fields against null, and each class does it differently: some fall back to string.Empty, some to 0 with a ternary, some with ?. and ?? 0. These members are now meant never to be null, so the guards are noise, and they make hashing look like it depends on a null case that should not occur. Every class, including the FILTER_2 processing type, should hash these members directly and in one consistent style, while keeping equal objects hashing equally.

Today the FILTER_2 GetHashCode starts from 17 and folds in each member with hash * 31. It hashes the FILTER_2 type and enable flags, and ID, directly. FCY, GAIN, SLOPE, SFT, BW, RmrLabel and RmrType are each wrapped in "?? string.Empty" before GetHashCode is called. The other protocol classes handle the same RmrLabel/RmrType pair in three different ways: a string.Empty fallback, "== null ? 0 :", or "?.GetHashCode() ?? 0". The members are probably now guaranteed non-null, either through other changes to the classes or through their types. That makes the fallbacks dead code, and if any of these members has become a value type, the "??" form would likely not even compile.

I am going to drop the guards everywhere and call GetHashCode on each member directly. I am not going to pick one of the existing null-tolerant styles and standardize on it. Keeping any of them would hide a broken invariant, and it would keep three inconsistent spellings alive in generated-looking code. For every non-null value the result stays exactly the same. "?? string.Empty" and "== null ? 0" only differ from a direct call when the value is null. So existing hashes of valid objects do not shift, and the 17/31 seeds and the order of members stay as they are.

The edge case is a null that still gets through, for example from a default constructor, deserialization, or a caller assigning null. If these are still reference types, that path now throws NullReferenceException inside GetHashCode instead of hashing quietly. I still need to check that every construction path initializes these members. A test should check three things: a freshly constructed instance hashes without throwing, two instances that are Equals produce the same hash, and a change to RmrLabel or a filter field such as GAIN normally changes the hash.